The card giver in the host's first battle offers the towers, the magicians' circles and the barracks. It does not offer the shared cards of the "no team" preset: the two road blocks, the landmine, the spikes, the fan, the net and the two patch lands. It also leaves out the trick master's trap clip. None of these exist as working props in the battle, so a player cannot take or lay them. They should be offered for one coin each. Each trap should strike the crabs that step on its cells, and the road blocks should close the path.

Today `Cards` is built from the towers, a pair of tesla towers, the circles twice over, and each entry's barracks. The prefab setup registers those props, the specialised servants and the commander's sidekick. Nothing registers the road blocks, the traps or the patch lands. The buff table has no entries for a push or for the trap master's boost. Offering these cards therefore takes three things: the card ids in the giver's list, prefabs under a folder, and the buffs the traps apply.

I will keep the shared cards in their own `Traps` array and concatenate it onto `Cards`. That way the list still reads as "towers, teslas, circles, barracks, and the shared traps." I will not scatter the ids among the towers.

The road blocks already have a maker in BattleLevel, `RoadBlock(id, space)`, which puts a building of its shape on the blocking layer. I will make it internal and reuse it rather than duplicate it. On top I give each block a one-coin `contains` and size its collider to its cells.

The traps share one shape of prefab. Each is a building on layer 22, the grounded layer, so crabs walk over it. Its AI searches for a target when it has none and strikes when it has one. HitLayers are the enemy layer plus layer 12. The attack range is the size of the trap's cells.

A small `Cells` helper sizes the BoxCollider2D to 2×1 or 1×2 with a small inset, offsets it over the extra cell, and returns the size. The range and the collider then agree. A 1×1 trap keeps its default box.

The strikes differ per trap:
- The landmine uses a spine attack that fires once, so it blows up once.
- The spikes, the net and the clip spawn a short-lived hit that lands on up to nine crabs without locking on. The net slows movement to 0.3 for three seconds. The clip sets movement to zero for two seconds.
- The fan's gust has a move force and carries a `dbf_push` buff. The fan itself faces RT, matching its `_RT` id.

The patch lands are plain buildings on the Land layer with a `PatchLand` component, so they wall themselves round when placed off the land.

The buffs need entries too. `dbf_push` gets a 0.5 s duration. `bf_trapMaster` gets a long duration and a value of 1.5. The trap master's barracks applies it, and it should lengthen the clip's hold, probably through the AI's buff-duration modifier. I add both with TryAdd, like the neighbouring entries, so an existing definition wins.

There are edge cases to watch:
- A 1×1 road block is a place-out item. It stands outside the walls, whereas the 2×1 stands on the land, so placement rules matter.
- A trap with no crab on its cells must stay idle rather than fire at range, which is why the range equals the cell size.
- The landmine must not re-arm.

A test should cover the giver across two battles. Take the landmine, the spikes and the net in one, and the clip and the fan in the other. Lay them on land cells of the next wave's path. Assert that each trap's attack spawns at least once. Then build the trap master beside the clip and assert that its `BuffDrtnMod` rises above 1. Finally place the 2×1 road block off the way and check that the pathfinding node under it becomes unwalkable.

For that, CardsTests needs its giver, spots, `ToCardGiver`, `Build`, `Take`, `DragCard`, `Play` and `PickCurse` made internal so the new test can drive them.